The "open-ended / all time" date, 9999-12-31, is typed out as a literal string in several places: the all-time income query for depreciation, the per-item income check and the availability page's "çözülene kadar" label. These copies can drift apart. Every place should use one shared definition.

Right now the report builds its all-time income figure by calling UrunGelirleri with "0000-01-01" and "9999-12-31". The comment there notes that the query compares text, so these string bounds cover every yyyy-MM-dd date. The same upper bound is repeated in EdArayuz, which calls UrunGeliri for the income-to-cost ratio. MusaitlikSayfasi also checks it, comparing x.Bit against it to show "çözülene kadar" instead of a formatted date. If one copy changes and another does not, open-ended records would get a real date on the availability page, or all-time totals would quietly drop rows. I'm moving the value behind Ed.SonsuzTarih so every copy reads the same thing.

The lower bound "0000-01-01" stays as a literal. Only the sentinel end date has a meaning that other code checks for. The constant's value has to remain exactly "9999-12-31", because stored rows probably already use that text, and the comparisons are on strings. A test should confirm that Ed.SonsuzTarih equals that string. It should also confirm that a record ending on it still shows "çözülene kadar" and that all-time income totals don't change.